The main form's event handler and several helper routines are full of bare numbers: event codes like 100, 103, 202 or 224, flash page sizes of 1024 and 512, key-table offsets of 3008 and 2816, and RF test command bytes like 0x1a or 0x1d. Nobody can tell what a branch handles without looking the number up in the protocol code, and if a value changes there, this form silently goes wrong. I want every one of these values to refer to the same named definition the device and DFU code uses, with no change in behaviour.

Right now the form's event callback switches on an int `event_code` that arrives from three sources: the dongle command layer (values in the 100s), the USB DFU layer (0 through 9) and the wireless device layer (200s). Each case is a literal, so 105 means "USB name has been updated" and 4 means the same thing from the DFU side, but only the log text hints at it. The firmware-validation path passes 1024 or 512 as the page size depending on whether the PID is `TI_USB_PID`. The keyboard-table code copies game-mode keys from offset 3008 and reads wheel entries at 2816. The RF test setup writes raw bytes 0x19 to 0x1d into `rftestdata[1]`.

The protocol side already names its command bytes through `PELBENIXCMD` and is moving its own dispatch onto those names. The DFU loader now uses named page-size constants in place of 0x400 and 0x200. So the fix here is to point each literal at the matching definition in `pelbenix`: the `EVENTCODE` enums on `pelbenixCMD`, `pelbenixDFU` and `norsarioDevice`, `TIFLASH_PAGE_SIZE` and `FLASH_PAGE_SIZE`, the `TESTCMD` enum, and the table offsets in `jalroRio.wanidef`. I could declare local constants in the form instead, but that leaves a second copy of the protocol that can drift from the one the sender uses. I want one source of truth.

Because `event_code` is an int and the codes come from three different enums, I can't switch on a single enum type. I'll keep the int and cast each label with `(int)`, and write `(byte)` for the test command. The casts are constant expressions, so they remain legal case labels. A useful side effect is that the compiler rejects two labels that cast to the same int. If any of the three enums ever overlap, I'll find out at build time rather than through a misrouted event.

Several names repeat across enums, so I have to pick the right owner each time. `ERROR_EVENT`, `GET_USB_NAME_EVENT` and `SET_USB_NAME_EVENT` exist on both `pelbenixCMD` and `pelbenixDFU`. `DFU_STED_EVENT` and `DFU_STED_END_EVENT` exist on both `pelbenixDFU` and `norsarioDevice`. For each one I'll check that the enum member really equals the old literal, for example that the DFU `ERROR_EVENT` is 0 and the command `ERROR_EVENT` is 100. The wheel code is another trap. Both `keytable` and `specialkeys_table` used 2816, but they are separate tables, so I'll use `WHEEL_TABLE_ADDRESS` for the first and `SPECWHEEL_TABLE_ADDRESS` for the second. Both must still resolve to 2816 today. The shifts by 10 and 9 in the `webbarinit` calls are tied to the page sizes but stay as they are in this pass.

Beyond this form, the command dispatcher in `pelbenixCMD` and the DFU step writer in the device code also swap their bytes for `PELBENIXCMD` members. The DFU loader's page sizes move to the named constants too. Together these keep sender and receiver on the same names.

A test should pin down that nothing moved. Every enum member and constant used here must equal the literal it replaces: 100, 103, 112, 105 to 108 and 111 for the command events; 0 and 3 to 9 for DFU; the 200s for the device; 1024 and 512 for page sizes; 3008 and 2816 for the offsets; 0x19 to 0x1d for the test modes. A simple test over those values, plus a build that proves the case labels stay distinct, covers the risk.